The Blender class has some clutter worth removing. Two sequence-building methods compute a fruit position from the cup container's food root, and nothing ever uses it. The crash-tick handler also copies m_speed into a local and uses that copy for the stage, stage-tick and alpha math. I want the dead code gone and the arithmetic to read directly from m_speed, with no change in behaviour.

Two places in Blender build a DOTween Sequence after getting the cup's Container, and both set posFruit from container.foodRoot.transform.position. In the rest of those methods nothing reads posFruit, so it is only noise. I will delete both assignments. I will keep the container variable, because it may still be used further down, and I should check that before touching it. The one in the second method sits right above the comment on posKnife, and that comment still makes sense without it.

In the crash-tick handler, step is just m_speed under another name. I will divide by m_speed directly for stage and stageTick, and for the alpha formula 1 - (float)m_crashCount / m_speed / 3. The float cast still happens before the first division, so the alpha values stay the same, and the comments about tick 150 still hold. An m_speed of zero already divided by zero before this change and still does. A test should check that with m_speed 100, tick 150 still gives stage 1, stage tick 50 and alpha 0.5, just as before.